When a monster is killed in mid-leap, its corpse stays frozen in the air where it died instead of dropping to the floor. Hovering and flying monsters already fall when killed; leaping monsters should fall the same way so dead bodies don't float.

In Die, IsDead is set first and then _st is overwritten with St.Dead right away. The corpse-drop logic later in the method only runs when hover is greater than zero or Def.Move is MonsterMove.Fly. It then raycasts for a floor and moves the body down only if it finds one within 30 m. A monster in St.Leap is airborne, but neither condition covers it, so it dies in place mid-air. I can't check for the leap state at the drop site because _st has already become St.Dead by then. So I capture whether _st == St.Leap into a local before that assignment and add it to the existing condition. That reuses the same raycast and 30 m limit instead of a separate leap-specific path. If the leap was far enough above the ground that no floor is hit within range, the behaviour is the same as for flyers. A test should kill a monster during a leap above a floor and check that the corpse ends up on the floor. A ground-walking monster killed outside a leap should keep its position.